The application builds paths to its main config file and its data, template and macro folders with hard-coded backslashes. Off Windows these paths point to nothing. Every path built from the application directory should resolve on both Windows and Unix-like systems, so settings and data load everywhere.

In this form, InitLanguageWay, the startup-settings load and the save of startup parameters each build the main config path as Global.CurrentAppPath + "\\" + Global.AppMainConfigFile. On a non-Windows runtime the backslash is not a separator. The path then names one odd file and the settings reads and writes miss the real config. I'll switch the separator to a forward slash, which .NET file APIs accept on Windows as well. Path.Combine would work too, but the project builds paths by string concatenation everywhere and often with trailing separators, so a literal "/" is the smallest consistent change.

The same concatenation appears across the about box, the language settings and the dict, term and memory managers, so they all need the same edit. Code that parses dialog-returned paths with LastIndexOf('\\') has to accept both separators. Two places compare a chosen file's folder to the data folder as strings, and they probably need a look, because mixed separators on Windows could defeat that comparison. A test should check that the config resolves under the application path.